In the PingDriver package-installability check, the condition-evaluation helper and its caller use meaningless names. The helper's parameters are `v`, `result1` and `result2`, its local is `b`, and the combined condition is `condition2`. This makes the logic and its log messages hard to follow. Rename these to descriptive names so the code reads clearly. Behaviour and log output must stay exactly the same.

The loop builds an AndCondition from the package's own condition and an OrCondition over its subpackages' conditions. It stores that in `condition2` and passes it to `EvaluateCondition` under the label "TotalCondition". The helper takes `(string v, Condition result1, Package result2)`. It logs before and after calling `result1.Evaluate(result2)` and returns the boolean `b`. The names suggest results of something, not what they hold, so the reader has to trace every use to see what is a name, a condition and a package.

This is a pure rename. I'll call the combined condition `totalCondition`, matching the label already passed to the helper. The parameters become `name`, `condition` and `package`, and the local becomes `result`. Inside the helper, `condition` and `package` don't clash with anything, since the caller's locals of the same names live in another method. The helper is private, so only its call sites in this class need checking. The interpolated log strings must come out identical. Existing tests should pass unchanged, and no new test is needed beyond confirming it builds.